Some local names in the point-file reader are unclear. In Open, the point-file path read from the reference file is held in a variable named after one particular format ("pxy"), even though the file can be of several formats chosen by extension. In the per-point property, the point being built uses an underscore-prefixed name that looks like a field. Rename both so the code reads plainly, with no change in behaviour.

Open reads the first line of the reference file at path to get the real point-file path, opens a StreamReader on it, and then picks the format only from its extension, with ".pts" checked case-insensitively. The variable for that path is pxyFilePath, which suggests one specific format, but it holds whatever point file the reference names, whatever its extension. In the point property's getter, the result is kept in _pt. It starts null, is assigned a new Point when a line is parsed (m_idxCurPoint is then incremented before the break), and is returned, still null if the stream ends first. The underscore prefix makes it look like a member, not a local. I am going with pointFilePath and point.

I am deliberately leaving the oddities that the comments describe alone. The first reader is never closed, an empty point file makes Open return false, and an unknown extension fails Open while the stream stays assigned. Changing any of those is a behaviour change and does not belong in a rename. Both names are locals, so nothing outside these methods needs to change. There is no new behaviour for a test to pin down. The existing tests of Open and of point reading should pass unchanged, including the case where the point property returns null at end of stream.